The app can crash when a permission request is interrupted. In that case Android hands back an empty results array, and the permission callbacks read its first entry anyway. An interrupted request should just be treated as not granted, with no crash. The pending action should then stay as it is.

In OnRequestPermissionsResult, the RoadReference branch and the ToggleLocationSettings branch both read grantResults[0] as soon as pendingAction and requestCode == 1 match. The comment there says this relies on the request always asking for exactly one permission. That assumption breaks when the request is interrupted, because Android then delivers an empty grantResults and indexing it throws. The signature save path in another activity, for requestCode 3, has the same pattern and needs the same fix.

I could wrap the whole handler in an early return on an empty array. I'd rather put a grantResults.Length > 0 check in each condition, just before the index. The intent stays local, and each condition is still complete and readable on its own. I'll also rewrite the comment so it no longer states the assumption. When the array is empty, nothing runs and pendingAction is left alone, the same as a denial. A test should deliver an empty grantResults for requestCode 1 and 3 and check that nothing throws and no action runs. It should also check that a single Granted result still triggers the action.